The obj model types are misspelled: the command class and the cstype enum are called `ModeObjCommand` and `ModeObjCstype`, while their siblings `ModelObj` and `ModelObjCaps` use the `Model` prefix. The misspelling shows up in the public API and in doc comments, and it makes the types hard to find. Please give them consistent `ModelObj…` names everywhere they are used, with no change in behaviour.

Today `ModelObjCaps` walks `model.Data` as a sequence of `ModeObjCommand`. For a cstype instruction it looks up the name in `ModeObjCommand.CsTypes` and casts `(index + 2) / 2` to `ModeObjCstype`. Each type has two entries in the table, its name and the capitalised form. An unknown name gives -1, which becomes zero, and zero matches no case. The problem is only naming. The `Mode` prefix is inconsistent with `ModelObj` and `ModelObjCaps`, and it reads like a typo.

I am renaming the class and the enum themselves, not adding aliases, because both are public and an alias would keep the misspelling in the API. The rename touches every place that uses them: the class declaration and its constructor, the `CsTypes` initializer and its doc comment, the comment on the `cstype` member, the enum declaration, the `Data` collection and the constructor loop in `ModelObj`, and the foreach and switch cases here. External callers that use the old names will break, so anything else that references them probably still needs a check. Enum member names and their order stay the same, so the index arithmetic still works. A test should confirm that each cstype name, in both lowercase and capitalised forms, still sets the matching `RequiresCstype…` flag, and that an unknown name sets none.